The reference-counting, threading, list, FIFO and exception helpers in this part of Module1 call into short, meaningless names such as fzo, ceg, chu, dcz, ddb, eif and egp, and the doc comments repeat those names. A reader cannot tell what a call does without jumping to its definition, which makes ordering rules like "increment the new target before releasing the old one" hard to check. Every such call and comment should use a name that states what the helper does, so the file reads on its own. Behaviour must not change.

Most of the helpers here are thin reference-holder routines. InitReference, Assign and the GetTarget-style copies call fzo on the counter at byte offset 4 of the object, and the Release overloads, ReleaseObject and Thread_Close hand a pointer to ceg. From its definition, fzo is an interlocked increment. ceg drops one reference and, at zero, runs the deleting destructor from vtable slot 0 with flag 1. It has overloads for int, NEd.rc* and NEd.rcString*. The code works, but at each call site the names say nothing, and the summaries on Assign(lg), Assign(fm) and Thread_Close explain the ordering in terms of "fzo" and "ceg". That makes the point those comments exist to make hard to follow.

The same problem applies to the other callees. chu runs on the default branch of the wait result switch, after a wait returns something other than 192 or 258, and when TlsAlloc gives uint.MaxValue. It probably raises an error built from the last Windows error, and I want that role in its name. dcz and ddb are the enter and leave halves of a critical section in CriticalSectionAccess_Construct and _Destruct. eif and egp insert into and remove a range from a list. dys moves an array's storage to a heap buffer. cgv destructs an exception that carries an RC string. edt, eds and edq read from, write to and test emptiness of a FIFO buffer. efk writes text to the debugger. egu assigns one counted holder to another. I'm naming them IncrementReferenceCount, ReleaseReference, ThrowLastWindowsError, CriticalSection_Enter and _Leave, List_Insert and List_RemoveRange, Array_MoveToHeapBuffer, ExceptionWithRCString_Destruct, FIFOBuffer_Read, _Write and _IsEmpty, OutputDebugText and CountedHolder_Assign, following the Noun_Verb style the file already uses.

I'm renaming the definitions and every caller in one step rather than adding well-named wrappers that forward to the old names. Wrappers would leave two names for each operation, and the short ones would keep appearing in new code. Because Module1 is a partial class, the definitions and other call sites live in other files, and they have to move at the same time, or the build breaks. All the ceg overloads move together so overload resolution stays exactly as it is. I need to check that none of the new names already exists in Module1 with a clashing signature. ReleaseReference is distinct from the many Release overloads, but it still needs a look.

The comments get the same treatment. The Assign summaries keep their meaning with the new names. The new target is incremented before the old pointer is read and released, so assigning the object a handle already holds never drops its count to zero first. Thread_Close still clears the field before releasing the runner. The CriticalSectionAccess summary still says the section is stored before entering, so destruct leaves the same one.

The edge cases are the existing ones, and they must survive the rename untouched. Null targets skip the increment. Assign(fl, int) releases, then zeroes both words. The wait paths return -1 quietly on 192 and 258, and only other results reach the error helper. Nothing in the bodies, offsets or call order changes, only the identifiers.

A test should pin down that behaviour rather than the names. Assigning an object to a handle that already holds it leaves the count unchanged and does not destroy it. A release that brings the count to zero runs the destructor exactly once. Paired CriticalSectionAccess construct and destruct leave the section unowned. A failed wait reaches the error path while a timeout returns -1. A clean build across all the partial files confirms no caller was missed.